The facility info screen (SubForm 18) always draws ten equipment slots and opens as many of them as the facility's model allows. The facility object, though, only keeps as many slots as the model allows, so code that works over all ten drawn slots has nothing behind the closed ones. The facility should hold all ten slots, and its equipment limit and empty-slot count should still follow the model.

Right now the constructor sizes equipmentSlots_ from model.GetEquipmentMax(), floored at zero. GetEquipmentMax then returns equipmentSlots_.Length, and GetEmptyEquipSlotsNum counts every -1 in the array. Since the info form draws ten slots, I want the backing array to always have ten entries, all -1 at the start. I'll keep the model's count as the count of open slots. If I only enlarged the array, GetEquipmentMax would report ten and the empty count would include closed slots. So GetEquipmentMax becomes model_.GetEquipmentMax() clamped with AppData.Clamp between 0 and the array length. GetEmptyEquipSlotsNum loops only up to that limit.

The clamp covers a model that reports a negative number or more than ten. Other code that reads equipmentSlots_.Length, or loops over the whole array, probably needs a look, because the length no longer means the open count. Save and load of the slots may need the same check. A test should build a facility whose model allows fewer than ten slots. It should check that GetEquipmentMax matches the model and that the empty count ignores the closed slots.